In the scope setup code, the four trigger mask and trigger value parameters are each copied into a temporary ushort before being handed to their attribute, and these temporaries add nothing. Readers have to follow four extra variables to see what is sent. The wanted outcome is simpler code that still writes the same two's-complement ushort values to the device as it does today.

Right now, for fScopeTriggerMask1, fScopeTriggerMask2, fScopeTriggerValue1 and fScopeTriggerValue2, the code casts the short to ushort, keeps the result in a local such as tmpFScopeTriggerMask1, and passes that local to ChangeFrom on the matching attribute. After that, it adds the attribute's Parent to scopeParameterList. No local is read anywhere else, so each one only renames the cast result. The comment above already says the short-to-ushort cast keeps the bit pattern, for example -1 turns into 65535. I plan to put the cast directly in the ChangeFrom call and drop the four locals. I will not use a helper method or a loop over the four pairs. Each pair is only two lines, and the Add calls after them give a fixed order that I do not want to hide.

The only behaviour that matters is that the cast stays explicit and unchecked. Because the argument is still a ushort, ChangeFrom gets the same value type as before, so overload resolution should not change. I should still confirm that ChangeFrom has no short overload that could be picked if I left the cast out. The existing comment still fits and can stay. A test should check the edge cases. Negative shorts such as -1 should arrive as 65535. short.MinValue should arrive as 32768. Positive values should pass through unchanged. The list order of the four parameters should stay the same as before.